The generated property attributes and constructors are full of redundant casts, like `(bool) (false)` in a `DefaultValue` attribute or `(object)` around a value before an `is` check. These clutter the code and trigger redundant-cast warnings. I want them cleaned up without changing behaviour or designer metadata.

In this file, the `DefaultValue` attributes on `Highlighted` and the color property wrap their arguments in casts to the type they already have. One is `(bool) (false)` and the other is `(System.Drawing.KnownColor) (System.Drawing.KnownColor.Yellow)`. A `false` literal already picks the bool overload of `DefaultValueAttribute`. An enum value already picks the object overload with its enum type kept. So dropping the casts leaves the stored default value and its type the same, and the designer should compare the same way as before.

The same redundancy shows up in other files, and I'm removing it there too. `DrawPictureLayer` and `DrawMarker` have `(object)` casts before `is IDisposable` and `as IDisposable`, and `DrawMarker` has `(object)other == null` checks. The `DrawMarker` constructors also upcast to `Vcl.VclCollectionItem` in the base call. The one risk is in the null checks. If `DrawMarker` or a base overloads `==`, removing `(object)` would switch to that operator. I'll check that before changing them. There is probably nothing to test beyond confirming the build is clean and the property defaults still serialize the same way.